Tidy up two small readability problems in this animation code. The completion callback that clears isAnimating has stray double semicolons. In PlayHintAnim, the DOTween sequence is held in a variable named "content", which says nothing about what it is. Behaviour must stay exactly the same.

In the tweener's OnComplete handler, the assignment isAnimating = false and the closing of the lambda each end in ";;". The extra semicolon is an empty statement, so it compiles and does nothing, but it looks like a typo and will draw questions in review. I'll drop the extra semicolon in both places. The code still sets isAnimating to false when the tween finishes.

In PlayHintAnim, the Sequence from DOTween.Sequence() is stored in a local called "content". That reads like UI content, not a tween timeline. I'll rename it to "sequence" and update every use inside the method: the first AppendCallback that turns on lightMask and lightning and sets the particle startLifetime, the 0.24f AppendInterval, and the second AppendCallback that calls alphabet.LetterScaleAnim. The variable is local, so no other code is affected. Neither edit changes timing or logic, so the existing behaviour checks are enough and no new test is needed.